Log entries are tagged with subsystem categories that no longer line up with how logging is filtered and reported. The parser's repeat-context restore error and its assembly-statistics debug output should appear under the parsing category, consistent with the renamed categories used across the assembler, database and workspace code.

In this parser's Assemble path, two log calls still tag themselves with SubSystem.ServerParser. One is the error raised when _pRptDataStack.Restore cannot rebuild the repeat context for a restarted job. The other is the debug line with the per-template statistics. The subsystem set is being reorganised. Related code moves from Assembler to DocumentAssembly, from Database to ComponentDatabase, and from Workspace to AuthorProcess. Parser logging belongs under SubSystem.Parsing, so both calls take that value. The message text, arguments, and the Trace output guarded by Util.UsingTestApp stay as they are.

This is a rename at the call sites only, not a remap inside the logger. A remap would keep the old names alive and leave the categories ambiguous. Other parsers probably reference ServerParser too and need the same switch before the old enum member can go. The build then catches any missed reference. A test could log through this path and check that the entries carry the Parsing category.